The UserInteractionOption enum exposes its acknowledge-only value as Ok. The enum is being brought in line with .NET naming guidance, where two-letter acronyms such as OK stay fully upper case, matching MessageBoxButtons.OK and DialogResult.OK. Once the enum member is renamed, every caller that still writes UserInteractionOption.Ok fails to compile. That includes this loop editor form's validation prompts. The code must build against the renamed member, and each dialog must keep the same text, caption and single acknowledge button it shows today.

This form validates loop settings before accepting them. When a check fails, it calls LighthouseApplicationSingleton.Instance.DialogService.Present with a message, the "Lighthouse Studio" caption and UserInteractionOption.Ok, then usually focuses the offending control and returns. The checks cover a blank name, a name rejected by NameManager.Validate, no list selected in _listComboBox, an empty anchor selection in _question1ListView or _question2ListView, and an anchor row that is a QuestionType.PageBreak. All of them pass the option as Ok. In the blank-name case the handler returns right after the dialog, without a focus call in those lines.

The need comes from the enum itself. UserInteractionOption is being changed to spell the member OK, following the framework convention for two-letter acronyms. C# member names are case sensitive, so Ok and OK are different identifiers. Every reference to Ok stops compiling once the rename lands. This form has seven such references, and other forms and controls across the solution use the same pattern.

I am replacing the identifier outright instead of keeping both spellings. The code suggests an alternative: add OK and leave Ok as an obsolete alias with the same underlying value. That would spare callers, but it leaves two names for one concept. Any switch over the enum would also then have duplicate-valued members to reason about. The callers are all inside this solution, so renaming at each call site is cheap, and it leaves one canonical spelling. I am keeping the calls exactly as they are: same arguments, same messages, no extra icon argument. Some other call sites already pass a UserInteractionIcon, but adding one here would change behaviour, which is not the aim.

Behaviour should not move at all. As long as OK keeps the same underlying value that Ok had, the dialog service sees the same input, and the prompts look and act as before. The order of the checks, the focus calls and the return values of the validation method stay the same. The part I need to confirm is outside this file. Any code that serializes the option by name, compares it as a string, or builds it through Enum.Parse would break silently rather than at compile time, so I need to search for that. Reflection-based or designer-generated uses also still need a look.

Beyond this form, every other use of UserInteractionOption.Ok has to be updated together, including the fully qualified Desktop.Application.Abstractions.UserInteractionOption.Ok form and calls made through an IUserInteraction cast. The build itself is the main check. A small unit test should also pin down that UserInteractionOption.OK keeps its numeric value, and that the dialog service maps it to a single acknowledge button. That guards against an accidental value shift while renaming.